Several tests build the same setup by hand. That setup is a later-level round where the computer holds none of the player's cards, with a set money balance, run past the opening spin. Each copy takes four lines. The tests should get this setup in one step, so it reads clearly and stays consistent.

Right now the round test and the later-scenes test both repeat one sequence. They call Game.Round with the level and the player's cards 0 to 4, set VariaveisGlobais.iDinheiroJogador to a balance, give the computer cards 5 to 9 through Game.Hand(true, ...), and then run "wait 3" so the opening spin has passed. Only the level and the balance change between them: 2 and 30 in one, 3 and 25 in the other. I'll add a helper on the Game class that takes those two values, does the same steps in the same order, and returns the host. The callers can then go on with "click ClickOK".

The order is important. The balance has to be set after Round, because Round probably resets state. The wait also has to come last so the tests start from the same point as before. I'm not adding parameters for the card sets. Both callers use the same disjoint hands, and that "computer holds none" scenario is what the helper's name promises. Other callers that need to miss with different cards can still use Round and Hand directly. The existing assertions (-10 earned, the balance ending at 5) should pass unchanged, and that confirms the helper reproduces the old setup exactly.